The four registry getters for the record limits and warnings (GetGrTblMsaRecordLimit, GetGrTblMsaRecordWarning, GetGrTblSqlRecordLimit, GetGrTblSqlRecordWarning) each state their default number twice in the same expression. If someone edits one copy and not the other, the getter could return a different default depending on whether the registry key is absent or only the value is. Each getter should have its default in exactly one place, and return the same results as today: the stored DWORD when present, otherwise the documented default.

Each getter calls Microsoft.Win32.Registry.GetValue on the Stats key under HKEY_LOCAL_MACHINE\Software\BradeNor\Environmental Monitor. It passes the default number as the third argument, casts the result with `as int?`, and then applies `?? default` with the same number. GetValue returns that third argument only when the key exists and the named value does not. When the key itself is missing it returns null, which is why the `??` fallback is there at all. So the default is doing the same job in two places. If a maintainer updates one of the paired literals, say the 2000000 in GetGrTblMsaRecordWarning, the function gives one answer when the value is missing and another when the key is missing. Nothing in the expression would flag that.

The `??` half is the one that cannot go, because it alone covers the missing-key case and the wrong-type case, where `as int?` yields null. The default passed into GetValue is the redundant half. I will pass null there instead, so a missing value also flows to `??` and every absent or unusable case meets the same literal. The other way round would be to keep GetValue's default and drop `??`. That breaks the missing-key case, and with `as int?` the getter would have nothing to assign to an int. Pulling the numbers into named constants is also possible, but it is more than this needs. The point is one literal per getter, and leaving it on the `??` right next to the comment that documents it keeps things readable.

I have to keep the behaviour exactly the same. If the key is missing, GetValue returns null and the getter returns the default, as before. If the value is missing, GetValue now returns null instead of the boxed default, and `??` produces the same number. If the value is present but is not a DWORD, for example a string or a QWORD boxed as long, `as int?` gives null and the default applies, the same as now. The comment above GetGrTblMsaRecordLimit about the default applying when the key or value is missing or not a DWORD stays accurate. The SQL comment about overflow near int.MaxValue describes a concern that this work does not address. It stays as it is, and I should not suggest that anything here changes it.

I am changing only these four expressions. The declarations, the initialisation to 0, the Logger.WriteLine entry and exit lines and the return statements all stay as they are. The callers of these getters should not notice any difference. Other registry reads elsewhere in the project may use the same doubled-default pattern, and they probably deserve the same look, but that is separate work.

Tests should cover each getter with the value present as a DWORD, which should return the stored number. They should cover the value absent under an existing key, the key absent entirely, and the value stored as a string or QWORD, all of which should return the default: 10000000, 2000000, 2000000000 and 1000000000 respectively. The important point to test is that the missing-value case and the missing-key case produce the same number.